This report form still builds its filter controls, the transport-number label and combo box, from the old EVMETOR.FOOD.ExControls library. That library is being retired across the client in favour of the shared Renbenor and Win control libraries. The form should compile and behave exactly as before against those shared libraries, with no dependency left on the old FOOD-specific control namespace.

Right now the file imports EVMETOR.FOOD.ExControls, and the designer code builds lbtrans as EVMETOR.FOOD.ExControls.LabelEx and cbbTransNo as EVMETOR.FOOD.ExControls.ComboBoxEx. In the new layout the combo box lives in EVMETOR.Renbenor.ExControls, but the label is in EVMETOR.Win.Controls. The shared enums GlobalFormatType, PriceGrantType and AlignmentMethod sit in EVMETOR.ExControls. So swapping the one namespace import is not enough. The fully qualified designer constructors have to point at the new types, and any unqualified use of those enums or of LabelEx would either fail to resolve or become ambiguous.

I'll replace the old import with EVMETOR.Renbenor.ExControls and add using aliases for GlobalFormatType, PriceGrantType, AlignmentMethod and LabelEx. I'm choosing aliases over importing EVMETOR.ExControls and EVMETOR.Win.Controls wholesale because whole-namespace imports could bring in more same-named types and cause new ambiguities. The aliases pin each name to one source. Those aliases only work if no name elsewhere in the file clashes with them, which I still need to confirm. The field declarations for lbtrans and cbbTransNo probably also spell out the old namespace, so I have to check them and bring them in line with the new constructors. A similar edit, with slightly different alias sets, repeats across the sibling report forms. A build of the client, plus opening this form in the designer, should show it loads with the same label and combo behaviour.